The mobile device service client still spells the session token as a type from a namespace built out of the schema address (schema.renmevik.com._2007._10.DCPSpecific). The rest of our code works with the shared DCP session token, so callers who already hold one cannot hand it to this client without converting it. The token comes back from CreateSecurityToken and GetAnonymousToken in the same odd form. Every operation on the client that takes or returns a session token should use the shared DCP token type, so a single token flows through all our services.

Every operation on this client that touches the session token names it as schema.renmevik.com._2007._10.DCPSpecific.SessionSecurityToken. That covers the sync calls such as GetFavoriteDocumentList, RevokeSecurityToken and UpgradeSecurityTokenWithLimitedAccess, and their Begin methods. It covers the event-based Async overloads such as CountFavoriteDocumentAsync and GetFavoriteDocumentListAsync. It covers the token-producing calls CreateSecurityToken and GetAnonymousToken and their End methods. The type is a separate copy of the token that lives only in this proxy. It is not the DCP token the rest of the code passes around, so the client does not fit with the other services.

My fix is to change the token type to Renmevik.DCP.DCPSpecific.SessionSecurityToken everywhere this client names it. I could add a conversion helper between the two token types, or a using alias, but either way two token types would still exist. Every caller would pay for a copy or a mapping, and sooner or later a token would come back in the wrong form. Keeping one type in the signatures removes the mismatch. This only holds on the wire if the shared type serializes to the same contract name and namespace the service expects. I still need to check its data contract attributes before relying on it.

The private OnBegin helpers need careful handling. They pull arguments out of an untyped object[] and cast them, for example inValues[0] in OnBeginGetFavoriteDocumentList, inValues[0] in OnBeginUpgradeSecurityTokenWithLimitedAccess, and inValues[2] in OnBeginRevokeSecurityToken. The compiler does not link these casts to the public Async signatures. If a cast keeps the old type while the Async overload takes the new one, the build succeeds and the call fails at run time. So the casts must change in step with the signatures. The same applies to OnEndGetAnonymousToken and OnEndCreateSecurityToken, which box retVal into an object[]. The completed-event argument classes probably cast that object back when a handler reads the result, and they need a look too.

This file is not the only place that names the token. The service contract interface declares the same operations, and its signatures must match the client's or the client no longer implements it. The other partial parts of MobileDeviceServiceClient must also change, including the ones holding RevokeSecurityTokenAsync, CreateActivation and CreateCollectionAsync. One of those parts sits in a MobileDeviceServiceReference sub-namespace, and the interface sits in the global namespace. Both need to move into Renmevik.SessionModel.WebSessionModel so the partial class and the interface resolve together with this file. After that, I'll search the project for any remaining schema.renmevik.com references so the old type is gone from every call site.

The comments, the delegate caching in the Async methods, and the operation contract actions all stay as they are. This is only a type change, so I'll leave the call bodies alone apart from the casts and the local variable types.

Tests should pin down a few things. A token returned by CreateSecurityToken or GetAnonymousToken must be the shared DCP type and be usable directly in GetFavoriteDocumentList without conversion. Each Async overload must complete without an invalid-cast error, which exercises the OnBegin unpacking of inValues. The completed events must return the result as the shared type. And a serialization round trip of the shared token must produce the same message shape the service accepted before.